Nothing tests a cutscene whose event at its end starts another cutscene. The case that matters is Aduro appearing and then his magic chest's cutscene playing on, where story lines overlap and each stays up for its own duration. I want a test that pins down that chaining, the timing of each line, and that the chained cutscene ends cleanly and returns control to the HUD.

The example world will have "cutscene_aduro_appears", which is 0.5 s long. Its event at 0.5 s sends MagicChestCutscene to the story object, and that starts "cutscene_aduro_chest", which is 2 s long. The chest cutscene has two ADURO story dialogs of 1 s each, at 0 s and 0.5 s. The second line appears while the first is still up, so each line's own Duration has to govern it, not the other line's. The chest cutscene also has to keep playing even though it begins right when the first one finishes.

The test plays the appears cutscene and runs 1.7 s. By then the chest cutscene is about 1.2 s in, so it should still be in progress, with the story GUI showing "My chest holds gifts." The first line's second is over, but the second line's is not. One more second brings it past its 2 s end. At that point the cutscene should be over, DialogsManager should no longer be in a dialog, the story GUI should be hidden, and the HUD should be active again.